The status line on the simulation parameters window is shared by two kinds of runs. Simulation runs and genetic-search runs both write their "running"/"ended" messages to the same label, so whichever finishes or starts last overwrites the other. When both are active, a user can't tell whether the simulation is still going once the genetic search reports it ended, or the other way round. Each kind of run should have its own status line that stays put until that run changes it. The window should also stay tidy, with no wasted space at the bottom.

Today the constructor subscribes four handlers, Locked and Unlocked on both `sm` and `tsm`. All four call `ShowStatus(string)`, which marshals to the UI thread with `BeginInvoke` when `InvokeRequired` and then sets `labelStatus.Text`. Because there is a single target label, the two models race to overwrite each other's message. The comment notes the events fire on the runs' worker threads, so the messages can interleave in any order. That is the cause of the confusion.

The fix is to give the genetic search its own label, `labelGeneticStatus`, in the designer file. I'll declare the field, construct it in `InitializeComponent` next to the others, set it to AutoSize like its siblings, and add it to `Controls`. I considered a second `ShowGeneticStatus` method, but that duplicates the invoke dance. Instead I'll pass the target label into `ShowStatus(Label, string)` and widen the delegate to `Action<Label, string>` so the `BeginInvoke` round trip keeps both arguments. The sim events then target `labelStatus` and the tsm events target `labelGeneticStatus`.

For layout, I'll keep everything in the x=170 column. `labelStatus` moves up to 289, where `labelTransactions` used to be. `labelTransactions` shifts to 319, and the new label takes 349. This stacks the two status lines with the transactions readout between them. The old `labelStatus` sat at 379, so the bottom of the form had room to spare, and the lowest label is now 349. I'll shrink `ClientSize` height from 404 to 380. I still need to check that no other control in the designer sits near y=319–349 at that x position, since only these three labels' positions are moving.

The new label starts empty, like `labelStatus`, so nothing shows until the first event. A test, or a manual check, should start a simulation and a genetic search together. It should confirm that ending one leaves the other's "running" text untouched, and that updates raised from worker threads land on the correct label.